When a scene update packet arrives for a fight scene that is already tracked, the visible scene list and the history list can end up holding different objects for the same scene. One of them then shows stale data. Both lists should refer to the same, current scene object, so the displayed info and the history stay in step.

Today, when a packet comes in and the visible list m_SceneInfos[matchIndex] already has an entry with the same m_FightSceneId, the code calls ParseStream on that existing entry. The local info is left as the freshly built object, and that is the object used later. In the history loop over m_AllSceneInfos, a matching entry is only parsed if the stream has not been consumed yet; otherwise it is left untouched. So the history can keep an older object than the one shown, or a different instance altogether. The comment claims the visible list was cleared, so the new info is always parsed before this loop and the branch only checks membership, but the identity is never unified.

My fix has two parts. After parsing into the existing visible entry, I reassign info to that entry. In the history loop, I replace the matched slot with info. That way both lists point at one object. I prefer this over copying fields between the two objects, because a copy drifts on the next update. A test should feed two packets for the same scene id and check that both lists hold the same reference with the latest data.